The costing-method drop-down in the stock item grid offers last purchase price, average purchase price, latest cost, first-in-first-out and profile. That list no longer matches the costing methods the item maintenance screen offers, so users see two different sets of choices for the same item setting. The grid should offer, in this order, fixed cost, weighted average, FIFO, LIFO and most recent, so every place that shows or edits an item's costing method agrees.

The lookup builds a small DataTable: one row per listed CostingMethod member, holding the member cast to byte plus a localized caption from Localizer.GetString. As the comment says, the row order is the order shown in the drop-down. The rows today name LastPurchasePrice, AveragePurchasePrice, LatestCost, FirstInFirstOut and Profile. The item maintenance combo box, which I am updating in step, is being set to FixedCost, WeightedAverage, FIFO, LIFO and MostRecently. The two lists disagree, and the grid lookup is the one that is out of step.

The simplest fix is to rebuild the row list to match, in the same five-entry order as the combo box. I keep the byte-cast-value plus localized-caption pattern and do not hard-code captions, so each entry still goes through Localizer. I could drive the rows from Enum.GetValues, but the comment makes the row order deliberate, and an enum scan would tie the display order to declaration order and would pick up any member not meant for users. An explicit list keeps that under control.

The stored value is the byte, so rows already saved stay correct only if the enum values for the chosen methods are the ones the data was written with. I still need to check that, along with any report or costing code that switches on the old names and whether the localization resources have captions for all five new members. A test should build the lookup table and pin that its byte values and order are exactly FixedCost, WeightedAverage, FIFO, LIFO, MostRecently, matching the combo box.